The printer tests still save several reports to PDF and read the PDF text back with PdfPig. One example is the S-88 attendance test that drops the graph tables. The Word output of these printers is already checked against the shipped templates, so the PDF checks add a dependency on the PDF conversion path and a separate PDF text reader. The header comments also still say each test builds a small template .docx of its own, which is no longer true. I want the printer tests to check only the Word output, and the comments to describe what the tests really do.

Right now the S-88 printer test class has a fact, S88_WithoutGraphs_RemovesTheGraphTables_AndWritesPdf, that does two things. It saves through SaveS88 with graphs off and expects 5 tables. It then calls Save on S88MeetingAttendancePrinter with ReportFileFormats.PDF and reads the file back through PdfText, which opens it with PdfPig's PdfDocument and strips whitespace with Squeeze. The sibling printer test classes hold the same kind of PDF tails: all-assignments, responsibilities, detailed information, pioneers, missing information, and a Word-and-PDF loop for missing reports. So the suite depends on the conversion to PDF and on the UglyToad.PdfPig package, even though the Word result is the thing the printers actually build and what the tests already assert in detail.

I want to drop the PDF parts and keep the Word checks. In this file that means deleting the whole no-graphs fact, the PdfText and Squeeze helpers, and the PdfPig using. The one Word assertion that fact adds is the table count of 5 with graphs off. Losing it is a real trade-off. I could keep the fact as a Word-only test. I am choosing to remove it along with its PDF part, so that the S-88 coverage stays with the graph-on test that checks the rendered rows.

The other classes get the same treatment. The PDF save blocks after the Word assertions go. The missing-reports loop goes down to Word only. PaTests loses AssertIsPdf, and its stale note about Settings and WindowState goes too. Every class summary should say that it fills the shipped template from TestData.ShippedTemplate rather than a template built in the test. After all this no test file should refer to PdfPig, so the package reference in the test project can probably go. That needs a check, as does any leftover use of Squeeze or Encoding that would now give unused-code warnings.

The Word-side checks should pin the same things they did before. That covers the S-88 rows such as "September|3|220|80", names being left out when they are outside the period or filter, and the missing-information rows. With that, the PDF-related coverage is removed on purpose, not by accident, and the suite should still build and pass without the PDF reader.